The diagnostics code acts on driver and product property responses based only on their address. A failed read is treated like a good one. The LED module beta and resistance get filled from bad data, and the current and voltage histograms are enabled even though the device never confirmed them. Only successful responses should count.

Right now HandleDriverPropertiesResponse returns early only when message.Addr differs from NTC_CHARACTERISTICS_ADDRESS. The comment even says no result check is made. So any message at that address, including an error reply, has its first four data bytes decoded as big-endian beta and resistance into LedModuleBeta and LedModuleR. HandleProductProperties has the same gap. It sets CanCreateLedCurrentHistogram and CanCreateLedVoltageHistogram to true whenever the address matches CURRENT_AND_VOLTAGE_ADDRESS, whatever the outcome. A failed read therefore enables histograms that probably cannot be produced.

The fix is to require message.Result == Result.Ok alongside the address check in both handlers, and to update the comments to match. I'm checking the result explicitly rather than guessing from the data length, because the result is the device's own verdict. An error reply might also carry a short Data array, and indexing Data[3] on it could throw, so the early return helps there too. A test should send a non-Ok message at each address and assert that beta, resistance and both flags keep their prior values, while Ok messages still update them.